The main page compares Device.RuntimePlatform against the literal strings "iOS" and "Android" in several places. It also saves the HTTPS certificate agreement under a hand-typed settings key that the networking code reads back under its own copy of the same text. If one of those copies is mistyped or changed, the platform checks or the saved agreement quietly stop matching, and nothing warns about it. The platform checks should use the framework's platform names. The certificate-agreement key should be defined once and shared by everything that writes or reads it, so the setting keeps working.

Today this page decides platform behaviour by comparing Device.RuntimePlatform with the literals "iOS" and "Android". Those checks cover the pre-iOS 11 top margin, clearing the showing flag before the information and device-search popups on non-tablet iOS, subscribing to AppEnterForegroundMessage, the Android-only direct download path, and ShowEulaPage. Separately, when the user agrees to the certificate, the page calls LocalSaveService.SaveBooleanSettings with "https.certificate.agree". The HTTP code in the shared project reads that flag back with its own copy of the same string.

The problem is duplication of magic strings. A typo in any copy compiles fine and fails silently: the EULA never shows, or the agreement is saved but never honoured. For the platforms I will use Device.iOS and Device.Android, which Xamarin.Forms already provides. For the settings key I will use a single shared constant, NetworkOperator.HttpsCertificateKey, rather than another local string. The shared request code and the response/retry code must switch to it in the same change. Otherwise writer and reader could drift apart again. It should keep the same string value so agreements users have already saved are still found. That value should be confirmed where the constant is declared.

The same cleanup is going into the Android activity, which handles the badge key, the permission request codes and the SDK check. That work belongs to other files. Here I only touch the platform comparisons and the certificate key. The conditions otherwise stay the same: the version check against 11, the idiom checks and App.NeedShowEulaPage remain untouched. I should still search the rest of the project for leftover "https.certificate.agree" or platform literals.

Behaviour should not change, so tests should pin that down. On iOS phones the EULA logic and the foreground re-check should still fire. On Android the direct download path should still be taken. After agreeing to the certificate, the next request should find the flag under the shared key and bypass validation the same way as before.